The blob's AI has a state called "default" that really means the unit is inactive. The code that reacts to state changes keeps having to explain this: its comments say "inactive" while the checks say "default". That gap makes the pose and colour logic hard to read and easy to get wrong. The wanted outcome is that this state is named for what it means, inactive, everywhere it is used. The blob's behaviour when it becomes inactive, active or solved must not change.

Today HandleAIStateChange ignores messages for other speakers and stores the new state. It then restarts the inactive pose coroutine in three cases: the state is AI_Solved, the state is AI_Default, or the state is AI_Active with a previous state of AI_Default. It relies on && binding tighter than ||. After that, for AI_Solved or AI_Default, it sets the target colour to neutral and writes it straight to the renderer's material. The inline comments already call these cases "inactive or solved" and "became active from the default state". So the name AI_Default no longer matches what the state means. That mismatch is the whole problem.

I could leave the enum alone and add more comments, but the comments are already doing that translation and it is not enough. Renaming the member to AI_Inactive makes the conditions read the way they behave. It also matches the wording in the newer sense-timer code, which speaks of the unit being "active". I keep each condition's shape and operator precedence exactly as it is, and I update the explanatory comments to use the new name. That includes the note that Update does not run in this state.

The enum probably lives in AIController. Every other reference to the old member across the project has to change with it. One thing still needs a look: Unity serializes enums by their underlying value, so the member must keep its position, or existing scene and prefab data could shift. A test should pin down that behaviour is unchanged. Entering AI_Inactive or AI_Solved restarts the pose and sets a neutral colour. Going from AI_Inactive to AI_Active restarts the pose. Going to AI_Active from any other state does not.